The new-game test never types a name, so it only covers the default "第3款游戏". I want it to type a multibyte name through the real input field and check the name sent when creating the game is cut to at most 10 UTF-8 bytes. The test harness's `type` helper also needs to fill in the field's real text label.

Today the harness's type helper fills a null UIInput.label with the child named "Label", which is the NGUI default. Inputs like ContactUsPanel's InputTxt keep their text in a differently named UILabel (contentTxt). That is why the social shop test patches the label by hand before typing. The new-game name input probably needs the same fix. My plan is for the helper to take the first UILabel found among the input's children and fall back to "Label" only when there is none. Then the hand patch can go, and the contact-us test can check the outgoing packet (25, 5) rather than client state.

In DevelopJobTests I'll type "像素大战" into CreateNewGamePanel/contents/NameItem/InputTxt before newGameOkBtnClick. Each of these characters is 3 bytes in UTF-8, so four of them is 12 bytes, over the 10-byte limit. Three whole characters make 9 bytes, so the assertion on packet (14, 1) should read "像素大". That pins down that a character is never split mid-way. The theme (102), style (2) and trailing byte checks stay as they are.